When a pulled sync change for Asset documents carries neither current models nor former models, the pull handler in CBLAssetRepository throws a null reference error instead of quietly doing nothing. Such changes should be ignored so that sync keeps working.

In the OnDocumentsPulled callback, when the change type is Asset, I build the sequence of assets from syncChg.Models, falling back to syncChg.FormerModels because on a deletion Models may be null. The null-conditional Select gives null when both are null. The foreach over that null then throws. I see nothing that guarantees one of the two collections is always set, so the empty case should be treated as "nothing to process". The smallest fix is to fall back to Enumerable.Empty<Asset>() so the loop simply does not run. I prefer this to wrapping the loop in an explicit null check because it keeps the existing expression and comment style.

Elements that fail the `as Asset` cast still come through as nulls in the loop. That behaviour stays the same, and the loop body probably needs a look to confirm it handles them. I should also check whether the System.Linq import already exists. A test should raise a pulled Asset change with both Models and FormerModels null and assert that nothing throws and no alias links change.